The city window and its vote items read and seed per-player action counters by bare numeric keys: 112 for worship uses, 110 for city challenges, 114 for salary collected, 115 for the daily reroll and 111 for votes. Nothing in the code says what these numbers mean, and the same literal is repeated across several handlers, so a typo or a wrong key would go unnoticed. Each lookup should name the counter it means, and the game should behave exactly as it does now. The same cleanup is happening in the other screens that use this counter map.

Today CityWindow reads several entries of Single<CAccountData>.Instance.m_TotalCountMap by integer literals. If a key is absent it first seeds it with 0, then reads it. Key 112 feeds CityDataManage.Instance.WorshipTimes and 110 feeds CityTimes. Key 114 sets IsGetGold to true whenever the count is non-zero. Key 115 is checked in three separate button paths. If it is non-zero, each path shows Language.Get(10953) and returns without sending a request. VoteItem seeds and reads key 111 into _voteNum once, when the item is built.

The logic is fine. The problem is that the keys are unexplained numbers. The only clue to their meaning is a Chinese comment, and only on some of them. Key 115 appears nine times across the three paths, so a wrong digit in one place would quietly check a different counter. The counter kinds should be referred to by name through eActionCountType, as the neighbouring screens are also being changed to do. Examples are the limited lottery (31), the tree and rob timers (80, 81), the tree's free speed-ups (82), the guild contribution (93) and the arena and PvP ranks (14, 116).

The map's key type is ushort. An integer literal such as 112 converts to ushort implicitly because it is a constant in range, but an enum value does not. Each use therefore needs an explicit (ushort) cast on eActionCountType.eACT_CityWorshipCount, eACT_CityChallengeCount, eACT_CitySalary, eACT_CityDailyRoll and eACT_CityVoteCount. I could wrap the seed-then-read pattern in a helper, or fold the three copies of the reroll check into one method. That would change the control flow of code I am only trying to rename, though, and the other screens use the same inline pattern. So I will keep the edit mechanical and leave each ContainsKey check, seeding assignment and read exactly as it is, only swapping the key expression.

The main risk is a mismatch between names and numbers. The enum members must resolve to exactly 112, 110, 114, 115 and 111, paired as above. I still need to confirm the values in eActionCountType before relying on them. If, say, CitySalary and CityDailyRoll were swapped, the salary flag and the reroll guard would read each other's counters and nothing would fail at compile time. I also need to make sure the enum is declared where CityWindow and VoteItem can reach it without an extra using.

The behaviour around absent keys stays the same. A missing entry is still written as 0 before the read, so a player with no record still counts as zero worship and challenge uses, not having collected salary, not having rerolled and not having voted. The comparisons are untouched: IsGetGold is still true for any non-zero value, the reroll guard still fires on any value other than 0, and _voteNum is still captured once at build time.

A useful test pins down the numeric values of the five enum members against the keys used before. It should also cover the observable flow. With an empty map, the window should seed all five keys with 0 and report IsGetGold false. With key 115 set to 1, each of the three reroll paths should show message 10953 and send nothing. With key 114 set to a non-zero value, IsGetGold should be true.